The report-writing code in the NorroRo.PDF.Reporte namespace still names line-of-business values and namespaces that no longer match the shared RAMO enum in NorroRo.Common. Several places compare against old members such as RAMO.INC, RAMO.Terremoto, RAMO.FENOMENOS_HIDROMETEOROLOGICOS, RAMO.Ambos, RAMO.Sismo and RAMO.Hidro, and some files import namespaces they do not need. The reports should build again and pick the same text as before: the earthquake line gets its own paragraphs and Zona_TEV sections, and the hydrometeorological line gets its note. This matters because the PDF reports cannot be produced until it is fixed.

This file branches on pdfContent.dinamicText.Ramo in four places, and each one tests RAMO.INC. The cover uses Parrafo_1 instead of the H variant. Another section uses Parrafo_5. There is the "Sumas Asegurables por Zona_TEV" heading under anchor dest9, and there is the "Prima por Zona_TEV" heading under dest19 for Compania.TELTAVIO. The related files compare against other names for the same idea: Terremoto, FENOMENOS_HIDROMETEOROLOGICOS, Ambos, Sismo, Hidro. They all need to use one set of members: SISMO, HIDRO and AMBOS. INC is probably the old name of the earthquake line, and I don't expect it to resolve once I align with that set.

I map INC to SISMO and do not look for some other member. Two of the branches it guards write Zona_TEV tables, and those are seismic zones. In another report file, the Terremoto branch picks the "amenaza sísmica" wording, so the earthquake line is the one that gets the distinct text. Every other value, including HIDRO and AMBOS, still falls into the else branch and gets the H variants. The comment above the first branch says the same thing, so I'll update it to name SISMO.

The anchor comments say dest9 and dest19 are shared by both branches because only one branch ever runs. Swapping the member name in the condition does not change that. While I'm here, I'll drop the usings for NorroRo.Common.Reporte and iTextSharp.text.pdf.qrcode, since nothing in the file appears to need them. NorroRo.Common stays, because RAMO and Compania come from it. The other report files need the same treatment: rename the enum members, remove stale usings, and swap the FormatNumber extension calls for DataBuild.FormatNumber. The remaining files should still be checked for leftover old member names.

A test should generate the report once with Ramo set to SISMO and once with HIDRO. The SISMO report should contain Parrafo_1, Parrafo_5 and both Zona_TEV headings. The HIDRO report should contain the H paragraphs and no Zona_TEV headings. The test should also check that dest9 and dest19 each appear exactly once in the output.